In the Nearby list, pulling past the end and letting go asks the server for the next page. If the player lets go again while that page is still loading, a second request for the same page may go out. Nearby should ask for each page only once. The test should guard that.

The existing test drags the Nearby list past its end, releases it, and expects a CSNearQueryCharacterMsg whose StartIndex and PageSize both equal the first page's PageSize. It then feeds back an SCNearCharacterMsg and waits until row 0021 appears under DragPanel/Offset. Nothing checks what happens if the player releases again before that reply comes back. So a duplicate request for the same page, and probably duplicate rows, would go unnoticed. I still need to check the list code to see whether it already guards against this. If it does not, the code needs a fix as well as the test.

I add the case inside the same test, after the first next-page request and before the reply. I call list.Press(true) and then list.Press(false) to let go again, and assert with Assert.ThrowsAny that PlayerChatTests.Expect finds no further CSNearQueryCharacterMsg. The rest of the test stays as it is: the reply still arrives, and the new row must still be listed below the first page. That part shows the in-flight page still completes normally. I also change the comment above the test to say the next page is asked for once.